When sync is enabled and someone saves an interview template whose code is not a plain number, the template is still written to the local database, and then the save fails. The change never gets recorded for sync, so the local data and the synced data quietly drift apart. A bad code should stop the save before anything is written, whether the template is new or being edited.

In both the edit and insert branches of the save, the code first runs the UPDATE or INSERT on interview_templates through DatabaseHelper.ExecuteNonQuery. Only after that, inside the `_syncService != null` block, does it call int.Parse on `_editingCode` or `cd` to build the id for the sync payload. If the code is not numeric, int.Parse throws after the row is already changed. TrackUpdate or TrackInsert is never reached, so the record exists locally but sync never hears about it. How the exception is surfaced to the user still needs a look, but the write has already happened either way.

The smallest fix is to parse earlier. I compute `_editId` and `_codeId` before each database call and use them in the anonymous payloads. A bad code then throws before anything is written. I keep the parse behind the same `_syncService != null` check and use 0 otherwise, so saving without sync is not blocked by non-numeric codes. The 0 is never used in that case, because the payload is only built inside the sync block. I considered int.TryParse with a friendly validation message. That would need decisions about UI text and flow that go beyond this fix, so I'm only moving the failure point. A test should show that with sync on, a non-numeric code leaves the table unchanged for both insert and edit, and that a numeric code still tracks the same id as before.